In the spot-picking loop of RepoGameBridge, the local constant that caps both the navmesh sampling radius and the downward floor check is named after a "changed point raycast". That name no longer matches what it limits and misleads readers. Give it a name that says what it does, with behaviour unchanged.

Inside the loop, the local constant ChangedPointRaycastDistance, set to 5f, is used twice. It is the max distance for NavMesh.SamplePosition around a LevelPoint jittered by up to 3 m. It is also the length of the Physics.Raycast straight down from the sampled navmesh point against the "Default" layer, which drops points with no floor under them. Only the second use is a raycast, and nothing here is a "changed point", so the name describes neither use well.

I'll rename it to SpotProbeDistance, since both uses probe a candidate spot, and keep the value at 5f. I'm choosing one shared name over two separate constants because splitting them would let the sampling radius and the floor-check length drift apart, and that is a behaviour question, not a naming one. The constant is local to this block, so no other code needs to change. Nothing new needs testing. Existing behaviour around spot selection should stay identical.